The product sync crashes with a null reference when a product has no brand assigned and its spec file or alternate image name has changed. Before relinking, it checks whether a media library entry exists under the new name, and that check dereferences the brand unconditionally. Brandless products should go through the same check as branded ones, looked up without a brand folder, instead of aborting the sync.

At two points, the lookup before relinking a product document (by `ItemSpecFile`) and the lookup before relinking a product image (by `AltImage`), the code calls `MediaLibraryExists` with `productDetail.Brand.BrandName` and `isBrandFolderExists`. When `Brand` is null, reading `BrandName` throws before the lookup even runs. Brandless products are probably legitimate data, since the image path comments already mention images living "either as unknown or at its brand specific folder". So the fix is to tolerate a missing brand rather than skip these products. I could add an early guard that skips the relink for brandless items, but that would leave their links stale. Instead I pass the brand name only when `Brand` is non-null, and otherwise pass null. I also AND `isBrandFolderExists` with `Brand != null`, so that `MediaLibraryExists` never tries a brand-folder lookup with a null name even if the flag was computed true elsewhere.

I still need to check how `MediaLibraryExists` treats a null brand name when the flag is false. It should fall back to the generic folder without touching the name, and if it doesn't, that needs fixing too. I also need to check whether `isBrandFolderExists` is computed from `Brand` earlier and could throw there. Tests should cover a brandless product with a changed spec file and with a changed alt image: each should look up in the non-brand folder, and when no entry is found, keep the current link (and, for images, the default picture). Branded products should behave as before.